Several identifiers in the burn view model are misspelled or misleading. The lock that guards the cancel-burn thread is called canBurnDvdThreadLock, although it protects cancellation and not the ability to burn. The ISO display name used in analytics and logs is iosName, and the decrypted-file info is decryFileInfo. Similar typos sit in other files. They make the code harder to search and easy to misread. The names should say what they hold, spelled correctly. Burning, cancelling, decryption, the reported strings and the logging must behave exactly as they do now.

In this view model the field canBurnDvdThreadLock is the object that the cancelBurnDvdThread body locks on. Nothing about it concerns whether a burn is allowed. The name looks like a clipped form of "cancel" and pairs badly with the thread field beside it. Inside the burn routine, iosName is built from showName: the text before ".iso", or the whole name if that substring is not found at an index above zero. It then gets "_MBR" or "_GPT" plus "_USB" for disk media, or "_CD/DVD" for optical media. It is passed to _gAManager.AsynSendGAReport for "BeginBurn" and later for "BurnSuccess", and it goes into the log message. The value is an ISO name, so "ios" is simply a typo. In the decryption step, decryFileInfo wraps decryptFilePath and its Length is compared against isoFile.Length to decide whether the decrypted file replaces the source.

I want plain, correctly spelled renames: cancelBurnDvdThreadLock, isoName and decryptFileInfo. I could have picked a different shape, such as one lock shared with other thread work or moving the name-building into a helper. That would change structure in a pass that should only fix naming, so I keep every rename mechanical. Every use of each identifier has to move with it. That means the declaration of isoName, all the appends, both GA report calls and the string.Format log message. For the lock it means the field and the lock statement in the thread lambda. The later "BurnSuccess" call reads the same variable declared at the top of the method, so missing one spot would break the build. That is a useful check here, because none of these are reflected or serialized names.

Edge cases are few because no string literal changes. The GA category and action strings, the suffixes and the log format text stay byte-for-byte the same. So dashboards and log parsing see identical output. The lock object is still a private instance field, initialized the same way, so locking behaviour around cancellation does not change.

The same cleanup goes through other files in the project: qustion to question in the BugSplat handler, s_ResourceKey to resourceKey in the template selector, bIsExsited to bIsExisted in the device list code, and tottalTimer to durationTimer in the page that reports time spent. tottalTimer gets a new meaning, not just a spelling fix. It counts the seconds spent on the page and feeds SendDurationTimesGA, so durationTimer describes it better. I should still search the solution for any leftover uses of the old names, for example in XAML bindings or other partial class files, before I call it done.

A test cannot observe a local or private rename directly. What matters is that the build succeeds and that behaviour is unchanged. A useful check builds the ISO name for a disk with MBR and GPT partition types and for CD/DVD, then asserts the reported label, such as a name ending in "_MBR_USB". It should also confirm that cancelling a burn still runs under a single lock, with two cancel threads never inside the lock body at once.